When a TimeSpan range variable is opened in the dictionary variable editor, only the "not assigned" boxes for missing From/To values are set. Any assigned From or To value is not shown, so the pickers don't reflect the variable's stored default range. They should display those times.

The branch that handles a TimeSpanRange default value casts objVal to TimeSpanRange and, for each end, checks HasValue. When From or To is empty it ticks checkBoxNotAssignedFrom or checkBoxNotAssignedTo. When a value is present, nothing is done, so dateTimePickerDefaultValueFrom and dateTimePickerDefaultValueTo keep whatever they were initialised with. That is the bug: a saved range opens looking unset or wrong.

The fix is an else branch for each end that builds a DateTime from ndt's year, month and day plus the TimeSpan's Hours, Minutes and Seconds, and sets it as CurrentlySelectedDate. The picker only takes dates, so borrowing ndt's date part fits how this code probably treats time values elsewhere. The edge cases are that milliseconds and whole days in the TimeSpan are dropped. Tests should load ranges with only From, only To, and both set, and check the checkboxes and the displayed times.